Several controls in the main window are built in code and bind by string paths to view-model properties that no longer exist under those names. Right now the palette buttons, preset buttons, range grid cells and the second row of action buttons bind to names such as Used, PickCommand, Tooltip, Label, SelectCommand, Hand and Combos. Those bindings resolve to nothing, so labels are blank, tooltips are missing and clicks do nothing. Every binding should point at the current view-model names, so that text, tooltips, used and active highlighting, and commands all work again.

These templates build their controls in code and bind them to string paths, so nothing checks the names when the project compiles. In this file the palette "pick" button binds its "used" class to Used, its command to PickCommand and its tooltip to Tooltip. The ghost/tiny preset button binds content to Label, command to SelectCommand and tooltip to Tooltip. The range grid cell binds its tooltip and centred label to Hand and its corner count to Combos. The last wrapped button binds to Label and Tooltip, and ApplyCommand. When a path does not match, Avalonia's binding falls back quietly, so the controls render empty and the buttons stay inert.

The cause is that the item view models expose different names. The palette items now appear to offer IsUsed, ChooseCommand and Text. The preset items appear to offer Name, ApplyCommand and Hint. Grid cells offer Text and WeightLabel. The wrapped buttons offer Name, ApplyCommand and Text. I am probably reading these off the view-model classes, and I should check each one against them and not assume. The sibling templates are being brought into line in the same sweep: the card face moves to SuitGlyph and RankText, and the selection card and main layout bindings move too. So this is one coordinated rename and not a one-off fix.

I could switch to compiled bindings or to typed lambda bindings, which would catch this class of mistake at build time. That is a larger change across every code-built template and would pull in DataType declarations. Here the fix is simply to point the strings at the right names, and each construct stays as it is. The path-less Binding that passes the whole item to PaletteCardTemplate stays untouched, and so do IsActive, the Weight foreground binding and the resource lookups for CellEdge and Muted. Only the paths that are out of step change.

There are some edge cases. The grid cell uses Text for both its tooltip and its centred label, so one property feeds both. The corner label now shows WeightLabel, not a combo count. That changes what the user reads, so I should confirm it is the intended text. BindClass("used") only toggles correctly if IsUsed is a bool. I also need to make sure ChooseCommand and ApplyCommand are ICommand properties, not methods.

A test should create each template with a real item view model and assert that the content, tooltip and command are all non-null. It should also assert that the used and active classes follow the backing flag. It would also help to watch for binding-error log output during a headless UI run, because that catches any later rename drift.